The CBT hook code enum assigns its members sequential values starting at 0, so they do not match the codes Windows actually passes to a WH_CBT hook. Comparisons against the hook code therefore detect the wrong events. The right-button flags in the mouse event enum also have wrong values. Both enums should carry the correct Win32 numbers.

Today WindowsHookID_WH_CBT_CODE_TYPE pins only HCBT_ACTIVATE to 0 and lets the compiler number the rest in declaration order. Its own doc comment admits the values depend on position. Win32 defines HCBT_MOVESIZE as 0, HCBT_MINMAX as 1, HCBT_CREATEWND as 3, HCBT_DESTROYWND as 4, HCBT_ACTIVATE as 5 and HCBT_CLICKSKIPPED as 6, so a hook that switches on these names reacts to the wrong nCode. Reordering the members would still leave gaps to get right by accident. I will give every member an explicit value and keep the declaration order, so that a future insertion cannot shift anything, and I will reword the comment to match.

In the mouse flag enum, RIGHT_DOWN and RIGHT_UP are 0x10 and 0x20. These flags follow the mouse_event bit layout, where LEFT_DOWN is 0x02 and LEFT_UP is 0x04, so right-button down and up should be 0x08 and 0x10. Callers that combine flags should be checked for any that relied on the old numbers. Tests should assert each enum member's integer value against the Win32 constants.